When a monster is killed during normal play, it is marked as deleted but never leaves the world. Its token stays registered, so the player sees a corpse that lingers. Also, experience awarded to a player has no effect. Dead monsters should be cleaned up, and experience gains should reach the player's figure.

In the frame update, the branch that runs AdvObjectMgr.ProcessAllObjects and ProcessCollisions has an else. Only that else calls RemoveDeletedMarkedObjects. So purging marked objects happens only on frames where object processing is skipped. During active play, anything marked for deletion, such as a killed monster, stays registered forever. The purge does not depend on that condition, so I make it unconditional after the if. It then runs every frame before ExecuteQueue. Objects marked during ProcessAllObjects or collisions are removed in the same frame. I still need to check that nothing later in the frame uses a just-deleted object and expects it to stay registered.

PlayerGainExperience is an empty body, so any XP reward is silently dropped. I forward the value to _plr.Figur.ChangeExperience. Whether negative values or level-ups are handled is up to that method and probably needs a look. The test should enter the monster room, take the weapon, and kill the monster with a click. It then waits until CheckTokenRegistered for the monster is false, asserts the monster's state is Dead, and checks that the room's container holds an item from the TMPL_300_LOOT template.